The FrmCompany test only runs the generic add/edit cycle. It never checks that picking an existing company in the tree fills the form with that company's stored data. A regression in loading a selected node could pass unnoticed. The test should cover that too.

Right now the FrmCompany block opens the form and goes straight into Crud with txtCompanyID and tvCompany, entering "Company T" and editing it to "Company T2". Nothing checks what the form shows when an existing node is selected. So the tree-selection handler that loads a company into the controls is untested. Before the add/edit cycle I want to pick node 1 in tvCompany and assert that txtCompanyNameEn reads "Company" and cmbCompanyType.SelectedValue is 1. That probably matches the seeded row, which still needs a check against the seed data.

Checking both values in one Assert.Equal over an object array keeps the expected pair together. The using statement currently wraps a single expression, so it needs braces to hold the extra statements. The Pick has to come before Crud, because Crud's add and edit steps overwrite those same fields. I should also confirm that Crud does not assume a fresh, unselected form.